Choosing Fire or Large Fire on the game-mode screen currently goes through the Move 100 loading path. That path picks the scene from the airport alone. Each fire mode should start through its own loading path, so the fire modes get their proper start instead of sharing Move 100's.

Right now selectFire and selectLargeFire set GameManager.gameMode to fire or largeFire and then start Move100Coroutine. The comments admit this: the mode is carried into the scene, but the loader that runs picks the scene only from the airport. The two fire buttons are piggybacking on the Move 100 loader. Any fire-specific start-up that belongs in a loader never runs for them. I want each to start its own coroutine, FireCoroutine and LargeFireCoroutine, matching how the other modes have their own. I also need to trim the comments so they no longer describe the borrowed loader. Those coroutines probably still need writing or checking so they load the airport's scene behind the loading bar, the same way the Move 100 one does.

The tests should pin that every mode, including both fire modes, sets GameManager.gameMode correctly and loads the airport's scene with the loading bar shown. Castlegar is the natural airport for this, since the fire buttons are active there.